ClubRecord exposes the same underlying values under many different names. The club id is reachable as Id, CallupId, dce and more, and the club name also answers to Codes and dcg. Callers pick whichever alias they like, so code reads misleadingly. The nation-list filter in MainForm appears to test "codes" when it is really searching the name text, and the nationality combos appear to store a separate call-up id. I want each value reached under one clear name throughout, with form behaviour exactly as it is now, so readers can tell what is stored and written.

Today ClubRecord has a block of pass-through properties that all forward to a handful of real fields. dce, Id, CallupId and NationPriority all get and set ClubId. dcg, ClubName and Codes all go to Name, and dci goes to ShortName. There are similar aliases for the member ids and link list. MainForm uses several of them. It fills birthCountryCombo and citizenshipCombo with the Id of each ContactRecords entry. It fills teamCombo and playerCombo with CallupId. It filters AssistantRecords by whether Codes contains "19531", "19461", "19451" or "19421". None of these are separate data. Codes.Contains is a substring search on the name, and CallupId is just the club id that AddPlayer later writes into NationId and SecondNationId.

The problem is clarity, not behaviour. The aliases make it look as if a record carries a codes list and a distinct call-up id. The comments repeat that impression, for example "The tag holds CallupId, which AddPlayer later writes as NationId". I could keep the aliases and only rename the call sites in this file. But the aliases would keep inviting new uses, and other forms such as LocalizedTextForm still lean on dce, dcg and dci. So I'm deleting the alias block from ClubRecord and pointing every caller at the real field: ClubId, Name, ShortName. Where a real field itself has an unclear name, I'm giving it a descriptive one: KitLabel, KitColourValues, KitColour1 to KitColour4, RivalId, and the Member, LinkedPlayer, Status and Category names that DataImportForm uses. Removing the aliases makes the compiler find every remaining caller, including files I haven't opened yet, which is the main reason to delete rather than deprecate.

In MainForm, the TaggedCode and TagCode entries take ClubId. The nation filter tests Name.Contains against the same four strings. The comments about NationId and SecondNationId say ClubId. Because each alias simply read the field I'm switching to, the values put into the combos and later written through GetCode are identical. The four-string exclusion still hides the same records. The comment above that filter still talks about "Codes"; it probably deserves a reword so it stops implying a codes collection, and I'll check it while I'm here.

Edge cases worth keeping in mind: the blank entry in birthCountryCombo is inserted after filling and the combo is not Sorted, so the empty choice must stay at index 0. Nothing about that ordering changes. teamCombo, playerCombo and citizenshipCombo still set Sorted afterwards. The -1 "none" handling for SecondNationId is untouched. Any reflection, data binding or serialization that looked up properties by alias name would break silently rather than at compile time, so that still needs a look across the project.

A test should pin down that, for a fixed set of ContactRecords and AssistantRecords, each combo holds the same name/tag pairs as before. Records whose Name contains any of the four strings must be absent from teamCombo and playerCombo. After AddPlayer, NationId and SecondNationId must equal the selected record's ClubId, or -1 when no second nationality is chosen. The birth-country combo must still start with the blank entry.